The Intel HEX builder that the wrapper tests use to produce their own image files is private to one test class. A new set of tests for jobs 17 and 18 covers the programming library through the connected wrapper. Those tests need the same kind of image, with flash bytes from address 0 plus a protection section. They should not carry a second copy of the record and checksum logic. Make the helper shared across the test suite, so every test class builds HEX files the same way and any fix lands in one place.

Right now the test class keeps an internal static HexFile(flash, protection) and a private Record helper. HexFile splits the flash bytes into 16-byte data records from offset 0. It then adds an extended linear address record with 0x90 0x40, a data record holding the protection bytes at offset 0, and the end-of-file record. It writes everything to a temp file from Suite.TempFile. Record builds each line from the byte count, a two-byte offset, the type and the data, then appends the two's-complement checksum and hex-encodes the whole record. Three tests in this class call it: the hex-read test, the block write/verify test and the PSoC4 row-from-hex test.

The new LibraryTests class needs the same image for lib_SetHexFile in both of its tests. HexFile is internal, so another class in the assembly could reach it as a member of this test class. That would tie one test class to another for a fixture concern. The Suite class already holds the shared plumbing, namely Connect and TempFile, so HexFile and Record belong there. Suite gets public static HexFile and private static Record. HexFile calls TempFile directly, and Suite needs using directives for System.Collections.Generic and System.Linq. In this class the helper and its Record go away, and the three call sites change to Suite.HexFile with no change in behaviour.

The moved code keeps the same logic, so no existing test should change meaning. An empty flash array gives no data records. An empty protection array gives a zero-length data record, which the block test already depends on. Flash lengths that are not a multiple of 16 get a short final record; the 300-byte image in the new tests produces one. The offset only covers 16 bits, which is fine for these sizes. After the move, this class's usings for List, Linq and File probably still have other users, such as Bytes using Enumerable, but I should check for any left unused.

For verification, the existing three tests must still pass unchanged, which shows the move is faithful. The new library tests then exercise the shared helper through a different path: the checksum must equal the sum of the image bytes, and the flash image read back must match the image exactly.